The archive window's preview leaks and can mislead. When the list empties or the selection goes away, the old page image is dropped without being released. When a selected document's page fails to draw, the previous document's page stays on screen as if it belonged to the new selection. The blank-slip print dialog is also never released after use. The preview should show the empty hint in all these cases, and the resources should be freed.

Right now the refresh path (no rows) and the selection-changed path (no selected row) each set `_preview.Image` to null and show `_previewEmpty`. Neither disposes the bitmap that was showing, so each clear leaks a rendered page. The render path already handles its own image correctly: it keeps the old image, assigns the result of `PageRender.Render`, then disposes the old one. But its catch block only logs "archive-preview". So if rendering throws, the earlier document's page stays visible under a different selection, which is worse than showing nothing. I'll put the clearing in one private helper. It takes the current image, nulls the PictureBox, disposes the old bitmap, and shows the hint. Both empty paths and the catch will call it, so the three sites cannot drift apart again. Disposing after nulling matters, because the PictureBox must not paint a disposed image. The refresh path then still sets `_previewEmpty` visibility from `SelectedRows.Count`, which is consistent with the helper.

`PrintBlank` builds a `Form` and probably shows it modally. A modal form is not disposed on close, so I'll make it a using declaration to release it when the method returns. I still need to check that the project's C# version accepts that syntax and that nothing holds `dlg` after the method returns. A test should pin down three things: a failed render leaves the preview empty with the hint shown, clearing the selection releases the prior image, and an empty list shows the hint.